When zone data is loaded from raw bytes, the stored channel count for each zone is taken as-is. If a file or device image holds a count larger than the zone channel list is meant to hold, the loader reads too many channel references and may overrun the zone record. The loader should handle such data without breaking, whichever of the two zone parsing paths is used.

In both zone-parsing blocks, I read one byte as ZoneChnNum, copy it into wcount, clear ZoneChnLists, and loop ZoneChnNum times, pulling 2-byte high-byte-first references. A byte can hold values well above what a zone list is allowed to contain, so a corrupt or foreign image makes the loop walk past the zone's reference area into the next fields. The existing comment notes that the slot skip further on still depends on this count, so an oversized value probably also throws off readIndex for the rest of the record.

My plan is to clamp ZoneChnNum to MidaVel.XmlDal.DM_ZONECHNLISTS_LEN immediately after reading it, before wcount is set, in both blocks. That way the read loop and the later skip both use the clamped value. I prefer clamping to rejecting the zone because the rest of the record is still usable and the loader reads the other fields in the same tolerant way. It does mean the in-memory count no longer matches the raw byte when that byte is too large. The slot-skip arithmetic still needs a look to make sure it stays consistent with that.

Tests should check three cases in each path. A count of exactly DM_ZONECHNLISTS_LEN is read in full. A count one above it is limited to DM_ZONECHNLISTS_LEN entries. A count of 255 is limited the same way.